Two behaviours of the Level scene have no test coverage, and that is a gap. The first is the video-unavailable popup that appears when the native layer reports no rewarded video: the Android back key should close it without opening the pause menu. The second is finishing only part of a mission: the player should be able to go back from the finish panel, then save. The saved progress fill, current level and outfit should match what is worn.

The existing shop test already runs through the hat-unlock flow in PopUpShop at seed 35. That makes it a natural place to extend. After the shop is closed with Escape, I can send "VideoRewardStatus" with "NotReady#5" to ZenvirixCMS as a native message, wait briefly, and assert that VideoUnavailable is active. A second Escape should then close it. The edge case to pin down is that the back key must be handled by the popup and not fall through to the pause handler, so I also assert that PausePopup is not active afterwards.

For partial finishing I need a separate test. I start the level with seed 35, wear only tShirt5 and hat0, and click VacumButton twice. The FinishButton should then be active. Clicking it opens LevelFinishPanel, and BackFromFinishButton must return to DressUpPanel. After a wait, finish again and click SaveButton. The persisted state is what matters. CurrentLevelProgress should be about 0.25, which I take to be one of the four mission pieces worn; the float comparison uses 2 decimal places. CurrentLevel should stay at 0, since the mission was not fully completed. Character0 should start with "1-hat0,0-none,0-none,3-tShirt5,", which ties the saved string format to the worn items. I'm relying on the Wear helper and the Active helper already in this test class. Whether the VacumButton clicks need to run twice depends on the level's flow, and I'll confirm that when I run it.